When a player leaves the background-music trigger and then re-enters it before the delayed switch back to the original track has happened, the pending restore still fires later. It overrides the newly switched music with the original track while the player is still inside. Re-entering during that wait should cancel the scheduled restore, so the zone's music stays until the player actually leaves again.

Today, once the time counted for colliders in the trigger exceeds timeInTriggerForChange and _changed is false, the script calls ChangeMusic.ChangeMusicWithPitch and sets _changed. On exit it computes timeToWait, clamped between 0 and letTrackPlayForTime from how long the track has played. It then starts ChangeBackToOriginalMusic as a fire-and-forget coroutine and clears _changed. Nothing keeps hold of that coroutine. If the player comes back in and the switch happens again, the earlier restore is still waiting. When its delay runs out it switches to originalMusicName anyway, which is the bug.

I'll keep the Coroutine returned by StartCoroutine in a private field. In the change branch, before calling ChangeMusicWithPitch, I'll stop it if it is set and clear the field. I considered a flag that the coroutine checks after its wait, but stopping the routine is more direct and needs no edit to ChangeBackToOriginalMusic. One edge case: if the restore has already finished, the field still points at a dead coroutine. Calling StopCoroutine on it should probably be harmless, but I should check that. A test should leave the trigger, re-enter past the threshold before timeToWait expires, and assert the original music is never restored while the player is still inside.